The FI History view takes its presenter only through a write-only property, so nothing, including a test, can read back which presenter it was given. The view itself also has no way to reach the benefit family that the presenter holds. I want the presenter readable from the view, and I want the view able to see the presenter's family data. This gives a place to start building the family handling (creating a family, saving changes, checking the SSN entry) into this screen, and makes the wiring testable.

Today Presenter on the FI History view is a WriteOnly property marked CreateNew. ObjectBuilder injects a new FIHistoryViewPresenter through it, and the setter stores it in _presenter and sets the presenter's View back to the form. There is no getter. The view binds its grid through BindData and SetFiHistoryGrid, with BindData passing False for includeArchive and the archive checkbox deciding it when it changes. None of its code touches the family data the presenter may carry.

I will add a Get to Presenter that returns _presenter and leave the setter as it is, so injection still behaves the same. For the data I will add a private read-only Data property that returns _presenter.Data as a cBenefitFamily. I still need to confirm that FIHistoryViewPresenter exposes Data with that type. I am passing the call through to the presenter rather than keeping a copy on the form, because the presenter owns the family, and a copy on the form could go stale after a refresh. The cost is that Data throws if it is read before injection, so I will note that in a comment. I also need to fix its doc text, which copies a cClinicData description that does not match the cBenefitFamily type.

Next to this I will add empty placeholders for the coming work. These are createNewFamily and savechanges, both taking a cBenefitFamily, a Form Event Handlers region, and a txtSSN_Validating routine that only checks that Data is not Nothing. That routine has no Handles clause, so it is not hooked to anything yet. A test should check that Presenter returns the same instance that was injected, and that the presenter's View is the form. It should also check that Data reflects the presenter's Data, and that reading Data before a presenter is set fails instead of returning something stale.